The WPF startup code in App, like several other files across the solution, spells out fully qualified names such as DocTrace.Domain.Loc, System.IO.Path and System.IO.File. It does this even where a plain using directive would do, and System.IO is already imported. The noise makes the startup and error-handling paths harder to read and is inconsistent with how the rest of the code refers to these types. I'd like these references tidied up to use short names, with behaviour left exactly as it is: language detection, demo-mode paths, error dialogs and file loading all unchanged.

Right now App's startup handler calls DocTrace.Domain.Loc.SetLanguage(DocTrace.Domain.Loc.Detect()) before anything else, so the startup error dialog can be localized. The two error dialogs, the startup one and the unhandled-exception one, build their text with DocTrace.Domain.Loc.T. Demo mode combines paths with System.IO.Path.Combine and writes demo-error.txt through System.IO.File.WriteAllText. The command-line file check uses System.IO.File.Exists. System.IO is already in the using list, so those qualifiers are pure redundancy. Loc is qualified only because DocTrace.Domain isn't imported.

The fix is to add a using for DocTrace.Domain and drop the prefixes. I want to leave DocTrace.Application.DocTraceServices fully qualified. App derives from System.Windows.Application, and inside it a bare "Application" would bind to the DocTrace.Application namespace rather than to System.Windows.Application, so that qualifier earns its keep. That's also why the base type is spelled out. The main thing to check is that adding DocTrace.Domain doesn't introduce a type whose simple name collides with something from System.Windows, System.IO or Serilog that App already uses. If it did, MessageBox, Path, File or Log could become ambiguous. The compiler will tell me, and I'll resolve any clash by keeping just that one reference qualified.

The same cleanup belongs in the sibling files. AboutViewModel writes Domain.Loc and should get a DocTrace.Domain using. DetectionViewModel goes through Services.Ui and can import DocTrace.Wpf.Services and call Ui directly; that assumes Ui resolves to the same static helper there, which I'll confirm. StampingService writes DocTrace.Infrastructure.AppEnvironment.Audit and DocTrace.Domain.CopyStatus.Failed. Those should shorten as long as the matching usings exist in that file, or I add them.

No new tests are needed, since nothing observable changes. The existing behaviour I'd want pinned is that the --lang override still wins over detection, the startup failure still shows a localized message and exits with code 1, demo errors still land in demo-error.txt under the demo directory, and a file path given as the first argument is still loaded into the stamping view. A clean build and the existing test suite passing are the real checks.